Some asset requests that are queued while the client resource list is loading never complete. When the list arrives, any request that gets queued again during the replay seems to end up in a queue that nobody processes, so its callback never fires. Every queued request should be served.

When the resource list comes back, this code swaps mWaitAssetList out for a fresh empty list and drains the old copy through LoadAsset, resetting each record into mWaitFreeList. The catch is that LoadAsset, or a callback it fires, can park another request while the drain runs. Such a request probably lands in the new mWaitAssetList, and nothing drains that list again, so it hangs. Any code elsewhere that looks at mWaitAssetList during the replay also sees an empty list instead of the pending work.

I'll drop the local copy and drain mWaitAssetList itself, taking index 0 and removing it until the count is zero. Anything appended during the loop is then handled in the same pass. That only ends if LoadAsset stops parking once the status is no longer Requesting, so I still need to check that the status changes before this loop. A test should queue a request whose success callback starts another load, then check that both callbacks fire and that the wait list ends up empty.